When I import an empty CSV file into the control point library, the import correctly reports failure. Afterwards, though, the same file cannot be written: the import keeps it open and locks it. A failed import should leave the source file free to edit and retry.

The CSV import opens the file with File.OpenText and returns false early in three places. These are an empty file, a first line that does not match the fileIDString version header, and a file that ends right after that header. None of these paths closes the StreamReader, so the handle stays open until the finalizer runs. On Windows that blocks a later File.WriteAllText to the same path. I want to close F on each early return. A using block would be the tidier fix. Still, it is probably safer to leave the rest of the method's reading loop and its closing as they are, which I should check. Explicit Close calls touch only the failing branches.

The test creates a control point file and writes an empty k.csv. It asserts that ImportCsvFile returns false, then writes to k.csv again. Without the fix, that second write should throw because the file is still locked. The header-mismatch branch could use a similar test later.